Instantly placing a character on a tile is written twice: once in Amy's zap and again for the King's teleport in the level state, which also repeats the path-mark cleanup that ordinary moves do. Any character should teleport the same way, so the copies cannot drift apart.

Today `TeleportKing` does the whole job inline. It destroys each of the King's `PathMarks` and clears the list. It clears `PathCoordinates`, calls `StartMoving`, calls `Occupy(tile)`, and then sets the transform position with `Game.GetMapPosition`. Amy's `Teleport` does the same steps in a different order: position, `Occupy`, marks, coordinates, `StartMoving`. `MoveCharacter` repeats the mark-destroying loop a third time. I will move Amy's version up to `Character`, so both the Zap and the King use one routine. I will also pull the mark cleanup into its own method, which `MoveCharacter` calls as well. Keeping it on `Amy` and downcasting the King would not work, because the King is not Amy.

The King now follows Amy's order, with `StartMoving` after `Occupy` instead of before it. I still need to check that `StartMoving` and `Occupy` do not depend on each other in a way this reorder breaks. Existing calls to `amy.Teleport` should still resolve through the base class. A test should teleport the King mid-walk. Afterward his marks should be destroyed, his path should be empty, he should occupy the tile, and he should stand at its map position at his old height.